The pull-to-refresh list control does not set itself up reliably when an app consumes it from the library. Its XAML is supposed to load through the usual generated startup path, but the named parts (the inner list, the refresh indicator pieces, the outer scroll viewer and the layout grids) and their event handlers do not end up wired. Separately, when a consumer sets the control's header template, no header appears. The control should load its own markup, find all its parts, respond to scrolling, item clicks and selection, and show a header template the consumer supplies.

Right now the constructor calls InitializeComponent, and the class declares IComponentConnector. That means it depends on the generated partial class to load the XAML, fill in the named fields and hook up the event handlers declared in markup. When the control is packaged in the library and used from an app, that generated path probably points at a resource location that does not match where the XAML actually lands. As a result, the fields and handlers that the rest of the class uses, such as TheListView, OuterScrollViewer and the ViewChanged and ItemClick handlers, are not set up.

I'll load the markup explicitly with Application.LoadComponent and an ms-appx URI for the control's XAML. After that I look up each named element with FindName and declare those fields myself. TheListView stays public because callers reach into it. I also subscribe the control's Loaded and Unloaded events, the outer ViewChanged, and the list's ItemClick, SelectionChanged, Loaded and Unloaded in code, pointing at the handlers that already exist. Once the class no longer relies on the generated connector it should stop claiming IComponentConnector. The existing SizeChanged hookup and the PlaneProjection setup stay as they are.

The other half is the header. HeaderTemplate on a ListView only renders when Header has a value. Today the template property callback just assigns HeaderTemplate, so nothing shows. Before assigning the template, I'll set an empty Binding on HeaderProperty so Header follows the DataContext and the template gets that as its content. If the DataContext is null, the header will still be empty, and that seems the right behaviour.

What else has to change: the XAML probably needs its x:Class and inline event attributes removed. Otherwise the build keeps generating a partial with duplicate fields and InitializeComponent, and LoadComponent may try to connect handlers that no longer exist. That still needs a look, and so does the exact URI against the real package layout. A test should build the control inside an app, check that every FindName result is non-null, check that pulling the scroll viewer and clicking or selecting items reaches the handlers, and check that a header template bound to the DataContext renders.